The device-selection event args expose a boolean called Flag, which says nothing about what it means. Readers have to find a doc comment elsewhere to learn that it signals an available driver update. The property should be named so its meaning is obvious at each use.

DeviceFlagEventArgs derives from DeviceEventArgs and carries one extra boolean. Its field, property and constructor parameters are all called flag. The DeviceSelected event's summary explains that the value is true when the device has a driver update. The wizard handler sets btnDownload.Enabled from e.Flag, so the name hides the intent at the one place it is used. I'm renaming the field, property and both constructor parameters to hasUpdate/HasUpdate. The private setter and the Placeholder-image overload that chains to the full constructor stay as they are.

I could also rename the class itself. That would touch the event declaration and every handler signature, though, so I'm leaving DeviceFlagEventArgs alone for now. Other code has to follow: the wizard's resultList_DeviceSelected should read e.HasUpdate, and the DeviceSelected doc comment should name HasUpdate. Any other subscribers probably need a search. A test should check that both constructors keep the passed value in HasUpdate.